When the app starts, local scenes and presets that were already uploaded to the server show their upload toggle as off, and desktop users get no share button for them. The library also lists those items twice: once as the local entry and again as a server entry. These markers only show up correctly for items added later in the session. Also, if downloading a shared preset fails, the loading screen stays open and the user never learns why. Start-up should show the correct uploaded state with no duplicates, and a failed preset download should close the loading screen and show the error.

When a scene button is built, the method branches on onInitialization. On the later path it adds the scene to the library through DICOMScenesManager.AddSceneToLibrary. Inside that same branch it checks !wasShared and whether _UploadedScenes contains the scene name. If both hold, it turns the upload toggle on with SetIsOnWithoutNotify, sets the I0132 white icon and the red colour by hand, and on desktop creates a share button from the entry's unique_hash. On the start-up path it only records the button and thumbnail in _InitializedSceneButtons and _InitializedSceneThumbnails. So every scene built at start-up skips the uploaded-state check, even when it is in _UploadedScenes. The preset builder has the same shape, with _UploadedPresets and _InitializedPresetButtons, and the same gap.

The fix is to move that uploaded-state block out of the onInitialization branch so it runs after the if/else for both paths. The block only reads wasShared, the uploaded dictionary, the toggle's MenuToggleInfo and the new button. None of that depends on whether the item was added to the library or recorded in the initialized dictionaries. The existing comment already says the code after the branch runs for every button, including start-up ones. I considered duplicating the block into the else branch instead, but one shared copy keeps the scene and preset builders in step and avoids two copies drifting apart.

The second half is duplicates. When the uploaded list is processed, scene buttons are created for entries whose _IsVR matches AppManager.Instance._IsVR and whose key is not PlayerRegistry.GetDicomRestoreScene(). Presets are created for every entry in _UploadedPresets. Now that local buttons mark themselves as uploaded, a separate server button for the same name is redundant. I'll add a check against DICOMScenesManager.SceneFileAlreadySaved for scenes and skip with PresetFileAlreadySaved for presets. Those helpers already exist on the manager. I should confirm they match by the same key the dictionaries use, since I'm passing uploadedFile.Key, which is probably the file name. I also need to check the order at start-up. The local buttons have to be built before the uploaded list is read, or both the toggle marking and the skip will see nothing.

For the preset download, the failure callback is currently null. On error the loading screen opened for the download stays up and nothing tells the user what went wrong. I'll pass a delegate that takes the error string, calls LoadingUIManager.Instance.CloseLoadingScreen(), and then opens DialogueUIManager.Instance.OpenOkDialogue(error). This matches how the success path already closes the screen.

Edge cases. The !wasShared guard stays as it is, so buttons for shared items keep whatever state they had. A local scene saved in the other VR mode is still skipped by the _IsVR check and never gets a server button. Whether it gets a local button at all depends on the local loading code, which still needs a look. The restore scene is still excluded. The share button is still desktop only. Only the scene path uses metadata.Thumbnail, and that stays inside the initialization branch.

A test should build scenes and presets on the start-up path with matching names in the uploaded dictionaries. It should assert the toggle is on, the icon is I0132 in red, a share button exists on desktop, and no second server button appears. Shared items and items with no upload should stay off. A forced preset download failure should close the loading screen and open an OK dialogue showing the error text.